A datasheet whose link is not a valid absolute URI, such as a bare "r.pdf", currently breaks when it is shown as text. It should show as empty text instead. The unit tests should also confirm that a malformed serial made of letters is rejected by the serial check.

Device.Datasheet.ToString currently returns url.ToString(). When the link given to the constructor is not a valid absolute URI, url probably stays null, so displaying such a datasheet throws. I am changing ToString to return url?.ToString() ?? "", so these entries show as empty text. I am not guessing a base address, and I am not rejecting the link in the constructor. Throwing there could break code that loads existing rows. The cases I am sure of are an absolute link, which still shows in full, and a relative one.

Alongside this, a test should pin both behaviours. new Device.Datasheet("r.pdf", "datasheet", "").ToString() should equal "", next to the existing absolute-URL assertion. In the serial test I also want app.snCheck("abcdefg00") to be false. That covers a nine-character string that is mostly letters, in addition to the existing wrong-character and truncated cases. I still need to check how snCheck handles non-digit input before relying on that assertion.